Several scripts carry misspelled private identifiers. The wiper enemy stores its head-to-pivot distance in `itsHadDistance`. Elsewhere there are `itsCameraTransfotm`, `theTargrtAngle` and `itsValumeLevel`. These typos make the code harder to read and search. They should be corrected to the intended words. Behaviour must stay exactly the same, and that includes saved player preferences.

In the wiper motor, the start-up code reads the head's starting local distance from the pivot and stores it in `itsHadDistance`. Each swing step then multiplies the unit sin/cos vector on the local xz plane by that field, so the head stays at that radius. The name reads as "had", which is unclear, when it means "head", matching `itsHeadTransform`. I'm renaming the field to `itsHeadDistance` at its declaration, its assignment and its one use. The field is private, so no other script or inspector binding depends on the old name. Unity serializes only public or marked fields, so scene data is unaffected.

The same sweep covers the player controller's camera transform and target angle, and the volume fields in the master and BGM volume scripts. The trap there is that the PlayerPrefs keys "UserPrefs_AudoiVolumeMaster" and "UserPrefs_AudoiVolumeBgm" also look misspelled. A comment already warns that renaming a key loses saved levels, so I leave both keys as they are. `KnobTurnd` is probably reached through SendMessage by name, so renaming it would need a look at its callers, and I leave it too. Tests should only pin that the project compiles and that the head's distance and the stored volumes behave as before.